When a cube hits the ball and the run is lost, any coins still on the field stay active. Cubes and items are cleared, but coins are not. This means the lose screen can show leftover coins, and a new game can start with stray coins from the previous run. Losing should clear coins the same way it clears cubes and items. The lose test should prove this by reaching a lose while a coin is actually out.

Today the lose handler in LoseGame deactivates all items and then darkens the light, but it never touches the coin pool. The existing test, ACubeHittingTheBallLosesTheRun, plays a fixed script: press R, wait 30, hold LeftArrow 1, wait 1. It then checks that cubes and items are zero after the lose. Whether a coin is out at that moment is left to chance, so checking coins in that script would prove nothing. Clearing coins needs one more call, CoinPool.DeactivateAllCoins(), next to the item deactivation in the lose path.

For the test, I have to be sure a coin exists just before the lose. A fixed command list can't do that, because the next command depends on what the screen shows. The game helper is gaining a Session that sends one command at a time and returns that command's lines, with the status line last. With it, I press R and then step the game 0.05 at a time. Whenever the canvas shows PlayAgain after a lose that came with zero coins, I press R and try again. The loop is capped at 5000 waits so a game that never produces a coin can't hang the test.

The assertions are: the lose sound plays; the status before the lose had a nonzero coin count; after it, coins, cubes and items are all zero; and the light and music checks stay as they were. The ball and score checks stay too, now done by sending hold LeftArrow 1 and wait 1 through the session and comparing each result against the lose status.